Clicking in the detail list view so that no item ends up selected throws an exception, because the click handler assumes there is always a selection. Such clicks should just do nothing. Separately, the drawing code leaks GDI objects (a fill brush, and a font and brush made for the "N/A" text) on every paint, and these should be released.

In detailListView_Click I read SelectedIndices[0] right away, and the comment even admits that this throws when the click leaves nothing selected, for example a click on empty space below the items. The fix is an early return when SelectedIndices.Count is zero. I prefer checking the count before indexing over catching the exception, because an empty selection is a normal case and not an error. Once there is a selection, the rest of the handler (the Tag cast to DetailIdentifier and the null check) stays as it is.

In the paint path, fillBrush is created but never disposed. The "N/A" branch also builds a new Font and a new SolidBrush inline on every paint and never releases them. I'll dispose fillBrush after the polygon is drawn and wrap the font and text brush in using blocks. pen.Dispose() already exists and stays unchanged. A test should click empty space in the list without an exception, and a selected item with a DetailIdentifier tag should still be handled as before.